The printer-type and rotation enumerations have been consolidated, and this label-export code no longer matches them. It still refers to the old printer-type member for TJX printers and to `RotationAngle.cero`. Other code spells the zero rotation in three more ways: `LineAplink.RotationEnum.Rotate_0`, `Rotations.NoRotation` and `Rotate_Normal`. Every reference should use the current names, so the project builds and has one spelling per value. Exported label positions, QR module sizes and date formatting for TJX printers and unrotated lines must stay exactly as they are now.

This code works out the exported X/Y of each object. When `versionDesigner > 2.7`, it branches on `machine.PRINTER_TYPE`. Printers other than TJX anchor both axes through `getXSegunAncla`. On TJX, a `TextObject` that is not an `iBarcodeObject` anchors only X through `getXSegunAnclaAntiguo` and keeps `PositionY` as stored. A third `if` covers non-text objects and barcodes. The three checks are plain ifs, so a later match overwrites the earlier values. The same pattern appears twice. `LineAplink` objects also take `PositionX` directly when their rotation is zero, and that check is written against `RotationAngle.cero`.

The problem is naming. The TJX printer type now lives under a different member name in `MachineTypes`. The zero rotation is spelled differently across files, while the 180° case is already `RotationAngle.Rotate_180`. Zero rotation should follow that same pattern as `RotationAngle.Rotate_0`, as the line-end calculation elsewhere expects. These comparisons are the only thing that must change here. The anchoring logic itself is not the problem.

I could keep an alias in the enum that maps the old name onto the new value. That would compile without touching callers, but it keeps two spellings for one printer and invites new code to pick either. A straight rename of every reference is cleaner. `getTypePrinter` still matches the model string "TJX" and returns the renamed member, so the user-facing model name does not change. Identifiers such as `creadoParaUnTJX` and the explanatory comments that say "TJX" describe the hardware, so I leave them as they are.

One place compares `PRINTER_TYPE.ToString().ToUpper()` against `MachineTypes.<member>.ToString()`. Both sides come from the same enum, so the rename keeps them consistent. I still need to check whether any persisted settings or label files store the enum's string form. If they do, old saved values would probably no longer parse and would need a mapping.

The third condition in each block reads `a && b && c == false || d`. Because of operator precedence, the `|| is iBarcodeObject` part applies regardless of version and printer type. This rename must not alter that evaluation, so I only replace the enum member and leave the rest of the expression as it is. The precedence question deserves its own separate look, not a fix folded into a rename.

Beyond this file, the other references need the same update. These include the QR module-size divisor of 300 for TJX, the `MMM` date-format quoting, the bitmap cropping that skips text starting with a space, the `aplink` switch case, and the print-head count that returns 2. The line-rotation checks written as `Rotate_Normal`, `LineAplink.RotationEnum.Rotate_0` and `Rotations.NoRotation` also move to `RotationAngle.Rotate_0`. A test should pin down that:
- `getTypePrinter("tjx")` returns the renamed member;
- a TJX text object exported with designer version above 2.7 gets X from the old anchor rule and an unchanged Y;
- a zero-rotation line exports its `PositionX` unchanged;
- a QR module size of 10 on TJX still yields the 300-divisor result;
- all of these match what the code produces today.